Several test classes each keep their own helper for reading the text of a UI label at a path: the friends-game tests and the store tests each have a private `TextAt(Session, path)`, and the online tests expose `Online.Text(Session, path)`, which other test classes borrow. All three do the same thing. Reading label text is among the most common checks in these tests, so it should be a single way of doing it, called on the session itself. That removes the copies and keeps offline tests from reaching into the online helpers just to read a label.

Right now this test class defines a static `TextAt(Session game, string path)` that does `game.At(path).GetComponent<Text>().text`. The store tests carry the identical body under the same name. The online tests expose it as `Online.Text`, and the update and coming-soon tests call that version. There are three copies of one line, and a reader of any test file has to check which helper it uses before trusting that the behavior matches.

I want one `Text(path)` method on `Session`, next to `At` and `Shown`, which are already called as `game.At(...)` and `game.Shown(...)`. That makes `game.Text("...")` read the same way. I considered keeping `Online.Text` as the shared helper, but that ties every test that reads a label to the online fixture class, and it still leaves the call shape different from the other session queries. An extension method would also work, but `Session` is our own test class, so an ordinary instance method is simpler. It should keep the same semantics: resolve with `At`, take the `Text` component, and return `.text`. Nothing about which component is read should change.

In this file I delete `TextAt` and rewrite its callers. Those are the join-failed alert message, the generated room code on the waiting screen, the user tile name, and the deep-link room name "654321T". The store tests lose their `TextAt` in the same way. `Online.Text` goes away too, and its callers in the accounts, referral and update tests switch to `session.Text(...)`. The calls inside `Online.Until` lambdas need care, because they must still use the session they poll, `friend` and not `game`. I also need to check that no other file still calls `TextAt` or `Online.Text`, and that files that now use `Text` only through the session can drop their UnityEngine.UI import, or keep it if something else needs it.

This is a pure refactor, so the existing assertions are the test. Every string they compare against, such as the room code regex, "ASHA" and the store gem counts, should pass unchanged. A failure would point to a path or session that was swapped while rewriting the callers.